The curve image code no longer builds now that the alignment slope values have new names and a channel's settings are exposed through an interface rather than a concrete settings class. It needs to compile again and keep drawing the alignment line exactly as it does today.

Two places in the curve image break. The alignment drawing branches on the slope value that used to be called SlopeLeft. That member is probably now called RisingEdge, since rising is what the left-slope case already means: the comment says the line runs from the left edge to the first point that rises above the level, where a smaller Y is higher. The paint handler also types the value read from CfmChannel.Memory.ChannelSettings as CfmSettings. That property probably now returns IChannelSettings, so the declaration has to use the interface. A cast back to the concrete class would tie the image to one settings implementation for no gain.

The fix is a rename only, and the drawing logic stays as it is. The toolSettings local is assigned but never used. I'll leave it with the new type and not start using it, because that would widen the scope. The comment still talks about the "left slope", which is accurate enough. I'll still look for any other old enum member names elsewhere in the file. A test should check that with the rising-edge setting, the alignment line still ends at the first point above the level. It should also check the case where no point rises above the level.